The hand-maintained protobuf serializers for the pomelo.area messages do not build against the protobuf-net library the project uses. Every varint field header refers to a WireType member that the library probably does not define, so compilation stops across all the ProtobufSerializer partial files. The serializers need to build again, and what goes on the wire must stay exactly as it is: the same field numbers, the same wire type, and the same always-written and omitted-when-empty rules. The game client and server both depend on these bytes, so a build fix must not change the encoding.

Each Write method in this partial of ProtobufSerializer follows one pattern. It first checks that the instance is exactly the expected type and calls ThrowUnexpectedSubtype if it is not. For each int32 field it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. The fields covered are s2c_code, day, state, money, currNum and needNum. Some of these fields are always written. currNum and needNum are written only when they are non-zero. The string fields have their own null or empty checks. At the end, AppendExtensionData writes back any unknown fields.

The failure comes from the enum member name. These methods call the static ProtoWriter with a writer argument and derive from TypeModel, which points to the older protobuf-net API. In that API, the varint wire type is probably spelled Variant, not Varint. So every WriteFieldHeader call that passes WireType.Varint refers to a member that does not exist. I will confirm this against the referenced assembly before changing anything. Wire type 0 carries the same meaning under either name, so switching the spelling does not change the emitted header byte. Field 1 still encodes as (1 << 3) | 0, which is what the comment describing 08 00 for a zero s2c_code relies on.

One alternative is to upgrade protobuf-net to a release that spells it Varint. That would go well beyond one identifier. The static ProtoWriter calls and the way these serializers hook into TypeModel would probably all need rewriting, which puts the encoding at risk across dozens of message types. Another option is a local alias or extension constant named Varint. That adds indirection that nobody asked for and hides the actual library name. Renaming the member at each call site is the smallest change that matches the library and leaves the emitted bytes as they are.

The rename must reach every varint header. In this file that covers s2c_code in several response writers, day in ContinuousRechargeAwardInfo, ContinuousRechargeAwardRequest and the info writer, state and money, and the conditional currNum and needNum. The sibling serializer partials have the same problem. They use different local names (dest, tmp0, val) but make the same call, so every file that references WireType.Varint needs the same treatment, or the build stays broken. Other wire types used for strings and nested items probably already match the library, but I will check them. One sibling file also loses its namespace ProtoBuf.Meta wrapper in favour of a using directive. I need to make sure the partial class declarations still agree on their namespace, because otherwise the partials stop merging.

There are edge cases the rename must not disturb. A negative int32 still sign-extends to a 10-byte varint, because WriteInt32 does not change. Zero is still written for the always-present fields, and is still skipped for currNum and needNum. s2c_id is still written as an empty string when it is empty, while s2c_msg is still omitted when it is null or empty. The header for each field must keep its field number. A slip during the rename that changed a number, or that picked a signed variant in place of the plain variant, would silently change the encoding. I will compare each call against its field rather than trusting a blind replace.

The first check is that the whole set of ProtobufSerializer partials compiles. Beyond that, tests should pin the bytes: a ContinuousRechargeAwardRequest with day 0 serializes to 08 00, an s2c_code of -1 takes ten bytes after the header, and ContinuousRechargeAwardInfo always emits fields 3 and 4. A message with currNum and needNum equal to 0 must contain no field 6 or 7. A round trip through the matching read methods should return equal objects, and unknown fields should survive through AppendExtensionData.